The full-screen windows (the background form, its screen-saver form and the shared full-screen base form) are supposed to cover the primary screen from its top-left corner. Yet they can open offset from it. They should always appear exactly over the primary screen's bounds.

The background form and m_frmScreenSaver set a borderless style. They assign Location from Screen.PrimaryScreen.Bounds.X/Y and Size from its Width/Height, or rely on a Location set elsewhere. StartPosition is never touched, so WinForms keeps its default, WindowsDefaultLocation. When the form is shown, Windows picks its own cascade position and the Location we set is ignored. The Size sticks but the corner shifts, which leaves part of the screen uncovered and part of the window off-screen.

I could recompute Location in a Load or Shown handler, but that fights the framework. Setting StartPosition to Manual makes the assigned Location authoritative. It also has to be set before the form is shown. The shared full-screen base form in the common library has the same pattern and needs the same line. A test should capture a shown dialog's Bounds and check they equal PrimaryScreen.Bounds, and check that the main window's Location is Point.Empty.